The sprite sheet picks the wrong cell for any frame above 0, so animations come out shifted. Reading a frame's colours with GetSpriteData fails unless a buffer was set up beforehand, and it breaks for cells off the top row or left column. Every frame should map to its own cell, and its colour data should be readable without extra setup.

Frame selection starts the local currentFrame counter at 0 and loops x from 0 up to and including frame. For frame > 0 that makes one more step than the frame number, so the column/row walk probably lands one cell too far. The row-wrap check, currentFrame >= columns, also depends on where the counter starts. I plan to start both the counter and the loop at 1, so the loop runs exactly frame times, and to keep frame 0 or below on the top-left cell. The loop body is not changing, so I still need to check the wrap at the end of each row. A test should cover frame 0, frame 1, the last cell of the first row, and the first cell of the second row.

GetSpriteData passes sourceRectangle.X * sourceRectangle.Y as the start index into the destination array. That value is wrong, because the array only holds one cell. Any cell with both coordinates non-zero writes past its end, and the call also fails if spriteImageData was never allocated. I'll allocate a width-times-height buffer on first use and write at index 0. Testing means reading a cell away from both edges.